The updater skips installing a new application version when the repository's version text merely contains the installed version string. For example, with 1.0 installed, a repository at 1.0.1 is treated as already up to date and is never installed. A folder should be skipped only when both sides really name the same version.

Today acceptMoveDirectory compares the two version files with versionRepo.Contains(versionLocal). It skips the move when that holds and no forced installation is required. Substring matching is the bug: "1.0.1" contains "1.0", so an installed 1.0 never upgrades to 1.0.1. I'm replacing the test with equality after trimming both strings. Trimming keeps a trailing newline or padding in the version file from causing a needless reinstall. I'm not attempting a semantic version comparison. The decision is simply same or different, and any difference should install. The rule that applies when there is no repository version file, and the forced-install override, stay as they are. The doc comment needs updating to say the first lines must be equal once trimmed, not that one contains the other.

The existing repository test installs "1.0.0" and then commits "1.0.1". That pair never exposed the bug, because "1.0.1" does not contain "1.0.0". I'm switching the installed version to "1.0" and the expected VersionCurrent log to "1.0". A rerun at the same version must still revert without downloading or installing. Committing "1.0.1" must then reach Install.5 and leave Version at 1.0.1.